The mesh voxelising code in the Fluvio attractors names its temporary mesh collider with a cryptic abbreviation, `mCollider` in the calculation and `mC` as the parameter of `FinishCalc`. Other attractor code has similar opaque locals, such as a squared-distance value called `a` and a particle-copy count called `durationToIterate`. These names make the raycast filtering and cleanup paths harder to read and review. I would like the temporary collider to have a clear, consistent descriptive name wherever it appears. Behaviour must stay exactly the same: the same raycasts, the same hits accepted, and the same cleanup order.

Today the voxelising pass adds a `MeshCollider` to the game object, marks it as a trigger, assigns `sharedMesh`, and reads the mesh back through the collider to recalculate bounds. It then marches through the volume. In shell mode it accepts a point when any `RaycastAll` hit, up or down, belongs to that collider. Otherwise it toggles `add` for each up and down hit on that collider. Finally it hands the collider to `FinishCalc`, which destroys it with `DestroyImmediate` and then restores the transform. The local is called `mCollider` and the parameter is called `mC`. Neither name says what the object is, and the one object carries two different names across the two methods.

Nothing is functionally wrong here. What's needed is readability. The comparisons `h.collider == mCollider` and `upHits[i].collider == mCollider` are the core of the "only our temporary collider counts" rule, so they should read plainly. I'll use `meshCollider` for both the local and the `FinishCalc` parameter. One name for the object in both places makes it obvious that the same collider flows into cleanup.

I considered a Unity-style `m_` prefix or a name like `tempCollider`. The `m_` prefix is already used in this class for serialized fields such as `m_VoxelSize` and `m_MaxIterations`, so it would wrongly suggest a member. `meshCollider` matches the type and reads well next to `sharedMesh`. The comments already explain that the collider is temporary.

Every reference has to move together: the declaration and its three property uses, the early-exit `FinishCalc` call inside the iteration limit check, the four ray-hit comparisons in the shell and non-shell branches, the final `FinishCalc` call, and the parameter plus its `DestroyImmediate` inside `FinishCalc`. I also need to check that `meshCollider` doesn't shadow an existing field or property in this class. If it did, the rename would silently change which object is compared. The same applies to the parameter in `FinishCalc`.

The lambdas passed to `System.Array.Exists` capture the local. Renaming doesn't change what they capture, so the filtering semantics are unchanged. In the companion attractor code I'm giving the same treatment to `a`, which becomes `maxDistanceSq`, and to `durationToIterate`, which becomes `count`. Both are pure local renames with identical expressions.

Tests should pin down that behaviour is unchanged. Voxelising a simple closed mesh with a fixed voxel size should produce the same point count in shell and solid modes. No `MeshCollider` should remain on the object afterwards, whether the calculation ends normally or through the `m_MaxIterations` or `maxParticles` early return. The transform's parent, position, rotation and scale should be restored afterwards. An overlapping unrelated collider should still not affect the result.